The reader queries that left-join a lavoura to its variedade (and romaneios to their lavoura) cast the key to a nullable int to force the types to match. That workaround should go: each join should compare the keys directly, and every row should still come back.

Today every variedade join reads `lavoura.IdVariedade equals (int?)variedade.Id into variedades`, followed by `variedades.DefaultIfEmpty()`. The cast exists only so the C# join's two key types agree. The key types are probably being aligned elsewhere in the entity definitions, so the cast becomes redundant. It may even stop compiling, because C# infers a single key type for both sides. The same pattern shows up in the romaneio-to-lavoura join (`romaneio.IdLavoura equals (int?)lavoura.Id`), so I fix all of them together. Leaving some untouched would give a mix of styles or a broken build. I still need to search the project for any remaining `(int?)` join casts.

I drop the cast and compare the keys directly. I keep the `into`/`DefaultIfEmpty()` shape, so these stay left joins. A lavoura with no variedade must still appear in the tree, the history, the variable costs and the other readers, with a null variedade. Tests should check exactly that. They should also check that the generated SQL still joins on the id columns and returns the same rows as before.